The main scene still calls several APIs by old names that the rest of the project has since renamed. These are the Play Games sign-in singleton, the coin display update used after rewards, and the privacy-policy agreement check. The main scene should compile and behave as before against the current names. The game services entry point in particular should be reached the same way everywhere, so that sign-in, ads-reward payouts and the daily reward keep working.

Right now this manager calls `coins_Controller.getCoinWithoutAnimation(...)` in three places. One is inside the `ShowRewardCoins` callback for the `GameConfig.MaxBombs` reward. Another is the `getCoin` reward callback. The third is `GiveDailyReward` with `GameConfig.MaxSpeedLevel`. It also starts sign-in through `GpgsManager.Instance.SignIn`, and in the privacy-policy wait loop it polls `popup_PrivacyPolicy.isAgree()`. Other callers have moved to new names. `GoogleCloudManager`, `PlatformManager`, `IntroSceneManager` and `GamePlayManager` now all go through `GpgsManager.Inst`. So the coin controller and the privacy popup have probably been renamed as well, and these call sites would no longer resolve.

I'm only renaming call sites, not adding compatibility aliases on the old names. Keeping both `Instance` and `GPGS_Instance` around is the kind of drift that caused the inconsistency in the first place. Everything should use one accessor. The arguments and ordering stay the same. Coins are still displayed inside the reward popup callback and saved through `SaveData.AddCoin`/`SavePrefs`. `_rightButtonsManager.RefreshCoolTime()` is still called where it is now. I need to confirm that `ShowCoins` means the same thing as the old method, which was adding without animation rather than setting an absolute value. Otherwise the displayed total would be wrong. The same goes for `AreAllAgreed` matching `isAgree`, because the loop exits only when it returns true.

Any remaining reference to `GpgsManager.Instance`, `GPGS_Instance`, `getCoinWithoutAnimation` or `isAgree` elsewhere still needs a search. A test should pin down three things. After a bomb reward, the ad reward and the daily reward, the coin display increases by exactly the granted amount. The privacy loop saves `PrivacyPolicyAgreed` once every item is agreed. Sign-in from the main scene still runs `InitData` on success.